Several pages in the Forms code use garbled or misleading local variable names. One example is the Hospital Manager redirect branch, which names the current user `_currentAspUserUser`. These names make the code harder to read and review. They should be renamed to say plainly what each holds, and behaviour must stay exactly as it is.

In this branch the code loads the current user's row from `AspNetUsers` by `_currentUserId`. It enumerates the table, filters, and takes `LastOrDefault`. If the user has a `HospitalId`, it redirects to the HospitalDashboard with that id in the query string. Otherwise the user stays on the page. The local `_currentAspUserUser` repeats "User" and hints at an ASP-specific wrapper, but it is just the current user row. I'll rename it `_currentUser` and leave the lookup, the null check, the `HasValue` check and the redirect format string untouched. Rewriting the query, for example to avoid `AsEnumerable`, is tempting, but it would change behaviour and belongs in separate work.

The same cleanup applies to the other Forms pages. There, `iSD` becomes `pageFile`, `newUser` becomes `user`, `_stiRreport` becomes `_stiReport`, and `userInfo1` becomes `deviceTokens`. No test needs new behaviour pinned. A manager with a hospital should still be redirected with the same HospitalID, and one without a hospital should still stay on the page.